The hierarchy lookup in Host matches a slash-separated name path against a GameObject and its ancestors. Its matching loop is hard to follow and easy to break. It should be rewritten plainly, keeping the same results for non-empty name lists.

Today `find` builds `path` from the ancestor names plus `go.name`, then walks it from the end with `matched` starting at the last index of `names`. The condition `matched == names.Length - 1` is only true on the first step, so it forces the leaf to match. A mismatch there sets the sentinel -2 to stop the loop. Later ancestors that don't match are skipped. A hit needs `matched == -1`. That works, but the leaf rule is hidden inside the loop condition, and the sentinel makes it hard to reason about.

I'll check the leaf up front with `go.name == names[matched]`. Then I'll walk the remaining ancestors from `path.Count - 2`, decrementing `matched` when `path[i]` equals `names[matched - 1]`, and count a hit at zero. Leaves that don't match never enter the loop, and a single-name path still matches on the leaf alone. One edge needs a look: with an empty `names`, the new leaf check indexes at -1. Callers probably never pass one, but I'll confirm. Tests should pin down a single name, a full chain, a chain with unmatched ancestors between the names, and a wrong leaf.